Code that answers the replace prompt uses names such as Yes/No, Replace, Append, ReplaceAll or None, which ReplacePromptResponse lacks. A second file declaring those members is kept out of the build. Callers should be able to use either vocabulary in one enum, with matching answers comparing equal.

ReplacePromptResponse has only Unknown (0), Apply, Keep and Cancel. Code written against the other vocabulary, the one in ReplacePromptResponse.2.cs, which stays out of the build, needs Yes/No for the prompt and Replace*/Append* for the resulting action. I add those as aliases inside the existing enum instead of compiling the second file, because two partial-looking enum declarations cannot merge. Each alias takes the value of its answer: None = Unknown, Replace = Apply, Append = Keep, with Yes, ReplaceAll, ReplaceEntities and ReplaceSelection set to Replace, and No and AppendAll set to Append. Cancel stays last among the real members, and its value does not change.

Aliased values cause edge cases. ToString and Enum.GetName may return any of the names that share a value, so code that formats or parses by name probably needs a look. Switch statements cannot list two aliases as separate cases. BreakGroupPromptResponse gets the same treatment, and FindReplaceViewMode gets a FindAndReplace alias for Replace plus a new member, Identity. A test should pin down that each alias equals its base member and that the original values stay unchanged.